The helpers on CardTransactionItem in CardTransactionExtensions (linked-to-expense checks, justification checks, aborted status, bank status text, expense report open checks, transaction date formatting) sit in a static class called "Extensions" but cannot be called as extension methods. Every caller has to write CardTransactionExtensions.IsJustified(item) instead of item.IsJustified(), which is verbose and easy to miss when people look for these helpers. The helpers should be usable directly on a transaction item, with exactly the same results as now, and the call sites should read naturally.

Today every method in CardTransactionExtensions is a plain static method that takes a CardTransactionItem as its first parameter. The class is static and lives in obsario.Mobile.Core.Extensions, so the intent was clearly extension methods. Without the `this` modifier, though, IntelliSense never offers them on a transaction, and every call has to name the class. The logic is fine. IsLinkedToExpense checks ExpenseId > 0. IsNotLinkedToExpense checks for null or 0. The justification checks compare exact, case-sensitive server strings. The report checks compare the status code, defaulting to 0, against 10.

The fix is to add `this` to the first parameter of each method: IsLinkedToExpense, IsNotLinkedToExpense, IsJustified, NeedJustification, IsAborted, BankStatus, IsExpenseReportOpen, IsExpenseReportNotOpen and TransactionDate. TransactionDate keeps its DateFormatModel as a second, ordinary parameter. I could instead move these into CardTransactionItem as instance members or properties. But that couples the model to UI-flavoured logic such as BankStatus text and date formatting, and it breaks every existing static call. Adding `this` is additive: the old static calls still compile, and the new item.Method() form becomes available. No bodies change, so behaviour stays identical. That includes the quirk where a negative ExpenseId counts as neither linked nor not linked.

The other thing to check is call sites. Static calls keep working, but I want to rewrite them to the extension form for readability, probably in view models and converters. Two risks need a look. First, if CardTransactionItem, or a type deriving from it, already has an instance member with one of these names, the instance member wins and the extension is silently bypassed. Second, any file that wants the extension syntax needs a using for obsario.Mobile.Core.Extensions.

Tests should pin down that results are unchanged through the extension syntax. That means ExpenseId values of null, 0, positive and negative for both linked helpers. It means case-sensitive matches for "Justified", "NoExpense" and "NotJustified". It means status code 10 against null and other codes for both report helpers. It also means the aborted statuses Refused, Expired, Cancelled and Error against an unknown status.